Some early-exit paths in the reservation-saving routine return false without closing the transaction object objTrn. This leaves the connection and transaction open after a failure. Every failure path should end the transaction without committing, as the other error paths presumably already do, so that connections and locks are released.

The method opens a transactional connection through objTrn and then runs many steps. Three failure exits just return false and leave that connection alone. The first is when s_id is empty. The second is when the reserve number read from the database (reNo) is 0. The third is when sqlRESU is not "1", in the branch that logs "step23". In each case the transaction is never rolled back or closed. Repeated failures can therefore leak connections or hold locks. I assume CloseConnection(false) means close without commit, and that the other error paths use it. I should confirm that before relying on it.

The simplest fix is to call objTrn.CloseConnection(false) right before each of these returns. That matches the existing style. A try/finally around the whole body would be cleaner, but it could close the connection twice on paths that already close it. I also need to check whether the reNo == 0 exit sits inside a try block whose catch closes the connection too.

Tests should force each of these three conditions. They should check that the method returns false, that nothing is committed, and that the connection ends up closed.